The blackboard's set call from page script takes any .NET type name and builds a value of that type from the script's JSON. It should accept only the plain values the blackboard stores, and arrays of them. Any other type should be refused with an error the script can see.

Right now the setter passes the caller's `valueType` straight to `Type.GetType` and hands the result to `JsonConvert.DeserializeObject`. Whatever type the script names, the JSON is turned into an instance of it. A name that does not resolve gives a null type, and that also goes through. I want a short allow-list instead. I resolve the type and, for arrays, look at the element type. I accept it only if it is primitive, `string`, `decimal`, `DateTime`, `Guid` or `TimeSpan`. Anything else, null included, throws an `ArgumentException` that names the type. An allow-list is better than picking out bad types, because I can't list every type a JSON value might be built into.

In the object-model test, the existing blackboard set, remove and getAll calls should keep working. I also add a call that names `System.Uri` with a JSON string. That type would happily build from a string, so it is a fair case to show refusal. The test asserts the response carries an `error` object, which is probably how the call dispatcher wraps thrown exceptions.